The folder editor breaks in several everyday cases. When a ROM has a game code it does not know, the chip boxes do not get usable blank names. A row left empty produces a bad entry when the folder is saved, and makes the chip list export fail. Cancelling the ROM dialog under "open folder" still asks for a dump. Writing a folder into a battery save changes bytes outside that folder and its checksum. Each of these cases should behave sensibly: blanks instead of failures, no stray prompts, and no changes to unrelated save data.

I am extending the form tests so that each of these cases is pinned down. In the editor, an unknown game code fills the names with `new string[500]`, which is 500 nulls. That probably cannot go into the combo boxes as items. Converting it to 500 empty strings keeps the boxes the right size. The test builds a ROM from `Samples.Rom()`, overwrites the four bytes at 0xAC with "XXXX", opens it through the new menu, and expects 500 items in the first chip box.

A blank row has `SelectedIndex` of -1. The folder writer adds that straight into the 16-bit entry, so a negative value is written. It seems reasonable to clamp both indexes to 0 and write chip 0 with code A. The save test clears row 0 after capturing `Rows()`, so the reopened comparison still uses the filled values. It then checks that the first UInt16 in the dump is 0. The chip list joins `SelectedItem.ToString()`, which fails on a null item. `Convert.ToString` returns an empty string instead, so the test blanks row 5 and expects the line " - ".

For opening a folder, `romopencheck()` runs first. The dump dialog then opens whether or not a ROM was loaded. Checking `panel1.Enabled` before showing it matches the existing meaning of that flag, which is that the boxes are filled. The same check applies to the save import path. The test first clicks with the ROM dialog answered by a null file. It then does the normal two-file sequence, which would go wrong if a dump prompt had consumed a queued answer.

The save corruption comes from `decryptsave`. It reads the key from file offset 0x1174 and copies it back into the decoded buffer at 0x1174. The key actually sits plain at decoded 0x106C, which is file offset 0x116C. So writing back clobbers four bytes of real data. The sample helper probably hid this. It zeroed decoded 0x1070 to 0x1078, so the bytes at file 0x1174 happened to equal the key. I am narrowing it to write only the four key bytes, so the wrong offset now shows up.

The new assertion compares the written save with a fresh `Samples.Save(Samples.Key)`. Every byte that differs must lie in the checksum at 0x1D6C to 0x1D70, or in the second folder at 0x22B4 to 0x22F0. Both ranges are file offsets, 0x100 past their decoded places. This catches any stray write, not just this one. The existing checks on the checksum and folder contents stay as they are.